The event hub needs to compile on an older C# language level than the one it is written for now. Every raiser uses null-conditional delegate invocation, which that compiler probably rejects, so the file needs rewriting in plainer syntax. Each event must still do nothing when no one listens and pass the same arguments as before. The audio-master, buy-full-version and show-disable-ads-screen events have raisers that nothing calls. Those raisers should go, and the header comment should say these three events are never raised, so readers don't expect them to fire.

Most public OnX methods in this hub forward their arguments to a static delegate field with `?.Invoke`. For a delegate that is a null-conditional member access, so the call is skipped when there are no subscribers. A few raisers do more than forward. OnChangeSceneIndex stores sceneIndex before raising. OnLoadLevelMenu and OnLevelReload call LoadScene after raising. OnLevelIsLoaded checks pauseAfterReload after raising. That extra work stays exactly where it is.

The problem is the operator, not what the methods do. `?.` needs a newer language version than the one this build should accept. So I want a form that older compilers take and that keeps "no listeners, no call" intact. The plain form is a null test on the field followed by a direct delegate call with the same arguments in the same order. Writing `if (onX != null) onX(...)` on one line keeps each raiser as short as before and reads the same all through the file.

The code suggests one other option: copy the field into a local, test the local, and call it. That guards against a handler unsubscribing between the test and the call, because the explicit check reads the field twice where `?.Invoke` reads it once. Subscription here happens in OnEnable and OnDisable, and raising goes through ordinary script code, so probably everything runs on the main thread and the double read changes nothing. I still need to confirm that no raiser is reached from a background thread, for example a store or ad callback. If one is, the local copy is the right form for that raiser.

While going through every raiser, I found that OnAudioMaster, OnBuyFullVersion and OnShowDisableAdsScreen are called from nowhere. Rewriting them would only keep dead code alive, so I am dropping the methods. Removing the onAudioMaster, onBuyFullVersion and onShowDisableAdsScreen fields as well would break any script that subscribes to them, and I have not checked that none does. So the fields stay. I am adding a sentence to the header comment that names these three events as having no raiser, so anyone subscribing knows they will never fire. The existing note near the end about the connection state follows the same spirit, so this fits the file.

Outside this file, I need to search the project for any caller of the three removed methods. A missed caller will show up as a compile error, not a runtime fault, which makes it easy to catch. I also need to check that nothing elsewhere in the project still uses `?.` or other newer syntax that the target compiler would reject. Otherwise this file will build while the project as a whole does not.

For tests, the key behaviour is that each raiser with no subscriber returns without throwing. With a subscriber attached, the handler should get exactly the passed arguments once, including the four-argument OnFadeImage and the two-argument OnPlayerStopMove and OnLockedButtons. The scene raisers should still fire their event before loading. OnChangeSceneIndex should still update sceneIndex even when no one listens. OnLevelIsLoaded should still reset pauseAfterReload after raising. A full build with the target language level confirms that the syntax problem is gone.